Opening the help manual fails silently once a file dialog has changed the current working directory. The help language list can also end up showing only "Auto". Help documents and the language folders should always be found in the program's own folder, no matter what the working directory is.

Right now the document path is built by string concatenation as path + "\\" + language + "\\" + Document. Because it is relative, it resolves against the current working directory. The language list also scans new DirectoryInfo("help") relative to that same directory. A file dialog can move the working directory elsewhere. After that, File.Exists returns false and nothing opens, since a missing document is ignored without falling back to another language. The language scan likewise finds no subfolders, so only "Auto" is offered.

I could reset the working directory after each dialog, but that only patches the call sites I know about. Anchoring both lookups to AppDomain.CurrentDomain.BaseDirectory with Path.Combine fixes the cause and also drops the hand-built separators. If path is ever absolute, Path.Combine discards the program folder and builds from path onward, which is reasonable. A test should change the working directory and then check that the manual path and the language list still point at the program's help folder.